The metric plugins name their local hash sets `setus` everywhere. That includes the visitor in the foreign-object metric, the constructor parameter, the private field and the static `addType` helper. The name is unclear and does not read as English, so anyone scanning the metric code stops to wonder whether it means something special. I want these sets to carry a plain, obvious name that says they are just a set. The metric results must not change, because the plugins produce numbers that users rely on.

In this class, `measure` creates a `Hashset` and hands it to an `AnonymousClassAptVisitor`. It wraps the visitor in `AptRecursiveVisitor` so that nested variables and methods are visited too. It then reports the set's `Count`. The visitor keeps the set in a private field, also named `setus`, and forwards variable types, method exception types and return types to the static `FO.addType`. That helper adds a reference type only when it is non-null, not an ancestor of the class and not a language class. The word `setus` shows up as a local, a constructor parameter, a field and a helper parameter. It means nothing beyond "the set".

I'm renaming it to `set` in every one of those places. This is purely a rename, so the control flow, the filter in `addType` and the value handed to `result.setValue` all stay as they are. I considered a more descriptive name such as `referencedClasses`. The other metric plugins use the same `setus` pattern, though, and they are getting the same rename, so one short name keeps them all consistent. In C#, `set` is only a contextual keyword inside property accessors, so it works fine as a local, field or parameter name. The constructor assignment `this.set = set` needs the `this.` qualifier, and it already has it.

This class's occurrences all live in this file: `measure`, the field, the constructor, both visitor methods and `addType`. A missed one would show up as a compile error, not a behaviour change. The other plugins' comments about the "one more than it should" seeding describe behaviour, and those comments stay. For testing, the existing metric results are the check: each plugin should give exactly the same counts on a sample class before and after the rename.